The plating colour tool window should no longer be part of the main window. The plating colour table control it hosts is deliberately left out of this product. Today the main window still builds and registers that tool window, and other places still try to style it, template it or open it. The product should work with no plating colour tool window at all.

Right now `InitToolWindowPlatingColorViewModel` builds a `ToolWindowPlatingColorViewModel`. Its lazy factory creates a `TablePlatingColorControlViewModel` from the pattern project data and `supportGlobalStatus`. It then sets the icon, title key, serialization id and the data contract from `TablePlatingColorViewModel.DataTable`, assigns the property and adds the window to `ToolWindowItems`. That control is deliberately excluded, so nothing here should refer to it. Wrapping the window in a flag and hiding it would not be enough, because the code would still name the excluded control type, which probably would not build without it. So I will stop creating and registering the window. I will keep the method body as explained, commented-out code, so the intent is clear and it is easy to bring back.

Other code depends on this window, so it has to change with it. The view-side style selector and template selector both map `ToolWindowPlatingColorViewModel`, and both mappings must go. `EvidenceMessageService` calls `ToolWindowPlatingColorViewModel.Show` in two `TableKind.PlatingColor` cases. Once the window is never assigned, those calls would fail at run time, so both cases should just break and do nothing. Anything else that reads that property still needs a look. A test should check that initialising the main window adds no plating colour item to `ToolWindowItems`. It should also check that an evidence message for the plating colour table kind is handled without an error.